Listing all template metadata and all instance metadata in the Cosmos-backed ePad repository uses hand-written "SELECT * FROM c" SQL strings, while the rest of the data access wants to read through typed LINQ queries. The old comment says that was needed so the code could run against non-SDK container classes. That reason is going away. Both listings should read through the typed query path. Results stay scoped to their partition and still come back fully paged.

Right now GetAllInstanceMetaDataAsync, and the template listing above it, build a QueryDefinition with a literal "SELECT * FROM c". They pass it to _container.GetItemQueryIterator with QueryRequestOptions that set MaxConcurrency to -1 and a PartitionKey of TemplatePartitionKey or InstancePartitionKey. They then drain the iterator while HasMoreResults is true. The comment explains the choice: LINQ's ToFeedIterator only works on the SDK's own container classes. That probably refers to a fake or wrapped container used in tests, which is likely changing elsewhere so that it supports LINQ queryables.

I'll switch both methods to _container.GetItemLinqQueryable<T>(false, null, options) and call ToFeedIterator on the result. I'm passing the same QueryRequestOptions settings so that partition scoping and MaxConcurrency stay exactly as they are. allowSynchronousQueryExecution is false because we page asynchronously. The continuation token stays null so reads start from the beginning. The while loop over ReadNextAsync stays unchanged. I'm keeping the scoping comment on the template method but dropping the stale "Read as a SQL query" comment. LINQ keeps the query typed, and later filters can be added as expressions rather than string edits.

The risk is the test double. If it still doesn't back GetItemLinqQueryable with something ToFeedIterator accepts, these calls will throw at runtime. That needs checking along with the using for Microsoft.Azure.Cosmos.Linq. Tests should pin down three things: each method returns only items from its own partition, multi-page results are fully collected, and an empty partition yields an empty list.